When checking whether a new integer range duplicates one already stored, only a range lying inside a stored range is caught. A partly overlapping range, such as 5..12 against a stored 10..20, is accepted as new. Any integer range that overlaps a stored one should count as a duplicate, so overlapping ranges cannot slip in.

In the integer case (F_Kind 1), B_Found is true only when X_V1 is at or above the stored start (O_V2) and X_V2 is not above the stored end (the entry at I_i0 + 1 in X_A). That is a containment test. It misses a range that starts before the stored one and ends inside it, and a range that wholly encloses the stored one, such as 5..25. The comment beside it even cites 5..12 as not found. I am replacing this with the standard inclusive overlap test: the new start is not above the stored end, and the new end is not below the stored start. I am updating the comment to match. The string and other cases stay as they are.

The bounds are inclusive, so ranges that only touch, such as 20..30 against 10..20, now count as found. That seems right for a duplicate check, but it should be confirmed. The test also assumes X_V1 is not above X_V2. Whether callers guarantee this still needs a look. Tests should cover 12..15, 5..12, 5..25 and 20..30 as found against 10..20, and 21..30 as not found.